The XML doc comment on the `Assert` overload that takes an `Operate` says the enum comes from RalreVel.Security. That is wrong: the parameter type is fully qualified as `Microsoft.AspNetCore.Authorization.Operate`. The comment should name the enum's real namespace so readers aren't misled.

The summary on the `Assert(Func<string, Microsoft.AspNetCore.Authorization.Operate, bool>, string, Microsoft.AspNetCore.Authorization.Operate)` overload says `Operate` is "the enum from RalreVel.Security". The signature right below it contradicts that, since it spells out `Microsoft.AspNetCore.Authorization.Operate`. Someone reading the doc would look in the wrong place, or think the wrong using directive is needed. The part of the comment that still holds is that this is not an ASP.NET Core type. The enum is probably the library's own, declared inside the Microsoft.AspNetCore.Authorization namespace. I still need to confirm that in the declaring file before I state it.

I'm only fixing the comment, not moving the enum. Moving it to another namespace would break callers who already reference it by its full name. The new wording keeps the "not an ASP.NET Core type" warning and gives the correct namespace. Nothing about behaviour changes, so there is no test to add. I should check other doc comments or docs that repeat the RalreVel.Security claim.